When the mobile service fills in the extra registration lists (CadastrosAdicionais) from the local database, each list's items come back empty. It can also crash with a null reference when no matching list row is found. Each list should carry its own stored items, and loading should not fail.

Right now, for every entry in dbRetorno.CadastrosAdicionais, the code lists all CadastroAdicionalModel rows and takes FirstOrDefault by Id, then reads .Itens from it. That is wrong in two ways. It reloads the parent rows rather than the child items, and the Itens collection on a freshly listed model is probably never filled from storage, so the result is likely empty or null. If no row matches, FirstOrDefault returns null and reading Itens throws. It also loads the whole table once per list. The same pattern sits in two places, and both need the same fix.

I'll query CadastroAdicionalItemModel directly, filtered by CadastroAdicionalId equal to cadastro.Id, using the Listar overload that takes a predicate. That matches how the items relate to their parent. It returns an empty collection instead of throwing when a list has no items, and it filters per list instead of scanning every parent. A test should seed two lists with separate items plus one list with none. It should then check that each list gets only its own items and that the empty one loads without an exception.